During battle loading, the player's own row on the loading screen does not show any progress: its percent label stays at 0 until the battle begins, even though loading is under way. Players should see their own loading percentage rise like everyone else's, and a test should keep this from regressing.

The battle test currently clicks the confirm button, then waits up to 1200 engine iterations for the game state to reach fighting. It checks nothing about the loading screen along the way, so a row that sits at 0% goes unnoticed. The production fix is elsewhere, probably where the local player's loading progress should be pushed to their own BattleLoadingItem rather than only coming through updates about other players. That still needs a look.

For the test, I'm keeping the same RunUntil wait and folding an observation into its predicate. Each tick, it scans the BattleLoadingItem children of the loading proxy's view. It null-guards the view and the item vo, since the view may not exist yet or may already be torn down. It remembers whether the row whose uid matches Model.userVo.uid ever showed a parsed percent above 0. Checking only after fighting starts would be too late, because the loading view is likely gone by then. The percent is parsed leniently by trimming the "%" sign, so unexpected text just counts as no progress. A separate assertion then pins down that the own row moved.